The ATV31-to-ATV312 conversion code is hard to follow because several local variables have unclear or misleading names. Examples are `opp_parametersManagerElementCopier`, `atv31rgpP`, `ramGroup` (which actually holds a group from the ATV312 model, not the RAM configuration), `pTmp` and `temp`. A reader cannot tell which device or configuration each variable refers to without tracing every assignment. Rename them so each name says what it holds, to make the conversion logic easier to review and maintain. Behavior must not change in any way.

In this conversion routine, one `ParametersManagerElementCopier` copies the "Value" attribute. A second copier, `opp_parametersManagerElementCopier`, copies only "OperateVisible", and only for parameters that carry that attribute and exist in `configurationFromDevice`. Later, the "OperateMonitoringParameters" group is read from both `atv31` and `atv312`, and each ATV31 parameter is matched by Id in the ATV312 group. If a match exists, its value is copied. If not, the parameter is taken from the ATV312 "RAM" configuration and added to the group.

The names get in the way of that logic. `ramGroup` is the worst because it misleads: it is `atv312.GetGroup(...)`, not anything from the RAM configuration. The only real RAM access is the `GetConfiguration("RAM")` lookup, whose result is currently called `temp`. `atv31rgpP` is unclear, `pTmp` and `temp` say nothing, and the `opp_` prefix hides the fact that this copier exists to carry OperateVisible. I'll use names that make the source and target device explicit: `atv31Group` and `atv312Group` for the groups, `atv312Parameter` for the matched target parameter, `ramParameter` for the fallback from RAM, and `operateVisibleElementCopier` for the second copier. An alternative is to extract the group-merge loop into a helper method, which would also give the variables a narrower scope. That is a structural change, though, and I want this to stay a pure rename that is easy to verify.

The rename has to be complete and collision-free. Every use of each old name inside the method must switch, including the `AddParameter` call, which must still add to the ATV312 group using the RAM parameter's own Id. I also need to check that none of the new names already exists in an enclosing scope within the method. `parametersManagerElementCopier` and the comments stay as they are. The companion file is getting the same kind of cleanup, such as the `SetExpertModeForConversion` spelling and `atv31Identification`. Whether that method rename needs other callers updated still needs a look.

No new test logic is needed, because the behavior is identical. Any existing conversion test should still pass: monitoring parameters present in both groups get their values copied, parameters missing from the ATV312 group are appended from RAM, and OperateVisible is copied only when the attribute exists and the target parameter is found. A clean compile is the main check that no reference was missed.